The avatar helper no longer fits the HTTP client. The client's request methods have been renamed and reorganised, so the avatar download and the check for whether a newer avatar exists must move to the client's current photo API. Otherwise contact avatars stop refreshing and the project won't build.

The helper currently fetches an avatar with Global.HttpClient.RequestDownloadAvaterAsyn(mobile, 1). When a local record with a last-update time exists, it asks RequestCheckNeedDownloadAvaterAsyn(mobile, _lastUpdateTime, 1) whether a fresh download is needed. The HTTP client is moving to a new naming scheme. Elsewhere RequestUploadFile becomes UploadFile and RequestQuitChatroom becomes RemoveMemberFromChatroom, so these two avatar calls have to follow. The replacements are RequestPhoto(mobile, 1) and IsUpLoadMyPhoto(mobile, 1, _lastUpdateTime).

The check takes its arguments in a different order. The type flag now comes before the timestamp, so I have to reorder them, not just rename the call. I'm keeping the surrounding logic as it is: the null, non-zero Status or null PhotoContent fallback, and the _needDown branch. I still need to confirm that RequestPhoto returns the same DownloadPhotoEventArgs shape, and that IsUpLoadMyPhoto means "needs download" rather than the opposite. A test should check that a stale timestamp triggers a download and that a failed status leaves the default image.